When the shared VirtualCamera window starts while another process already holds the installer mutex, shutdown fails. Releasing a mutex the app never owned throws, so the settings are not saved on exit. Shutdown should work cleanly in that case and save the settings, whoever held the mutex at startup.

At startup the shared window creates myInstallerMutex with new Mutex(true, INSTALLER_MUTEX). It assumes the requested initial ownership is always granted. When another process already holds the named mutex, the handle is opened but ownership is not granted. At shutdown the code calls ReleaseMutex whenever the mutex is non-null. Releasing a mutex the thread does not own throws, and that happens before SaveProperties runs. So the settings are lost.

I'll use the constructor overload with an out flag and keep the result in a static myInstallerMutexOwned. Shutdown then releases only when that flag is set and always closes the handle. I could catch the exception from ReleaseMutex instead, but that hides the real state, and the overload reports ownership directly. The null check for a failed creation stays as it is. A test should hold the mutex on another thread across Instance_Startup and Instance_Shutdown, then check that a changed setting survives the shutdown.